When Workbook.GetWorkbookFormat is given a stream holding an Excel 2007 package, callers usually pass that same stream on to be loaded. The format check must leave the stream open and readable, and a test should make sure it does, so a later load does not fail on a closed stream.

The test for format detection now passes each package stream from CreatePackage straight into Workbook.GetWorkbookFormat and compares only the returned WorkbookFormat. Nothing checks what becomes of the stream afterwards. If detection opens the package and disposes of it in a way that closes the underlying stream, the format comes back right but the caller can no longer load from that stream, and no test would notice. I will keep the Excel2007 stream in a local MemoryStream, assert the format as before, and then assert that package.CanRead is still true. A short comment will say it is left open so it can be loaded next.

I check only the first package case. One check is enough to pin the contract, and the other cases stay inline and unchanged. CanRead on a MemoryStream turns false once the stream is disposed, so it is a direct test of "still open." I also need to confirm that GetWorkbookFormat's stream path does not close the stream it is given. If it does, that code must change so this assertion holds.